In the grid, the PhuongAn dropdown only matches suggestions by prefix, unlike the other dropdown columns such as MaBenhVienKCB, which match anywhere in the text. Users typing part of a plan name cannot find it. PhuongAn suggestions should match on "contains".

In the band setup, PhuongAn is made a DropDownList with AutoCompleteMode.SuggestAppend. The next line then sets AutoSuggestFilterMode.Contains, but on the SoTienDong column rather than PhuongAn. This looks like a copy-paste slip. So PhuongAn keeps the default filter mode, which is probably prefix-only. SoTienDong gets a filter mode that means nothing for it, because it is a money column formatted through FormatProcess.FormatTien and has no suggestion list.

The fix is to point that one statement at PhuongAn, matching the MaBenhVienKCB pattern a few lines above. I replace the statement rather than adding a second one, because the setting on SoTienDong does nothing useful. I should still check that clearing it leaves SoTienDong's formatting and editing unchanged. Nothing else needs to change. A test, or a manual check, should confirm two things: typing a substring from the middle of a PhuongAn value shows that value in the suggestions, and SoTienDong still displays in currency format.